The formation's text dump uses a counter called `num` to decide when to break the line of entries, which tells a reader nothing. Rename it to describe what it counts, so the method reads clearly, without changing the produced text at all.

The method builds a string beginning with "ID: " plus the Id and a newline. It then walks a sorted copy of Entrys, ordered by Role, then X, then Y, or an empty list when Entrys is null. Each entry is appended followed by "; ". A local integer is pre-incremented on each entry, and a newline goes in whenever it reaches a multiple of 7. That local is named `num`, which hides its role as the running count of entries written so far. I want to rename it to `count`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs touching. I leave the pre-increment, the modulo-7 test and the sort chain exactly as they are. The null case, the trailing "; " and the line break after every seventh entry all stay the same. A test comparing the output for zero, seven and eight entries, and for a null Entrys, should produce identical strings before and after.